The shared menu-start helper in the test base class can only launch secondary missions. Tests that need another mission tab, such as zombie mode, copy out the whole start sequence, and other tests keep their own private copies. Starting from the menu should allow any tab, so that one path is used everywhere.

Today FromMenu in Play marks the tutorial done and sets "_secondaryMissionsIndex". It then starts the game, closes the daily popup if it is shown, and taps through play, start, an optional start-anyway, and start-mission, with waits between steps. It never touches "Mission_Tab", so it only works for whatever tab is already stored. The zombie-mode test in NpcTests repeats all of these steps except setting "_secondaryMissionsIndex", just to set "Mission_Tab" to 2. StartTests has its own StartFirstMission, which also taps CloseDailyButton without checking that it is shown. I'm adding an optional tab parameter, defaulting to 0 as the secondary tab, and always writing "Mission_Tab". That way a value left over from an earlier test in the same prefs can't leak into the next one.

With the parameter in place, the zombie test becomes FromMenu(0, tab: 2). StartTests drops its private helper in favour of FromMenu(0). Those existing tests are the check here: the zombie test should still find inZombieMode set and a timer between 10 and 20, and the StartTests flows should still win and fail as before.